The ALVILOR MQTT uploader is not covered by the plug-in test suite, so we cannot tell whether an upload cycle really publishes the data. A test is wanted that checks that each monitoring point goes out as its own message on the calculation topic, with the right point id, timestamp and values. It should also check that the cycle reports failure when the broker cannot be reached.

Other platforms in this test class already go through `Cycle.Send` against a fake server, and the MQTT ones use `CommonMqttPlatform`. `ALVILORUploadPlatform` derives only from `BaseUpLoadPlatFormOperator`. The cycle probably finds uploaders through `IUpLoadToPlatform`, so I add that interface to the class declaration so the test cycle can pick it up. I point the static `MqttHost` and `MqttPort` at the in-process broker instead of mocking the client. That way the real publish path runs, topic name and JSON shape included.

The test sends for a platform named 示例水库平台 and first asserts that the result succeeded. Messages arrive asynchronously, so I poll up to 50 times at 100 ms until at least two appear on "calc-data". Then I pin down the order P1, P2 as `deviceId`, and `calctime` as Unix milliseconds of `Cycle.Time`. I also check the decimal fields `dn`, `du`, `de` and `alt` against the seeded values. After the broker is disposed, a second send must return `IsSuccess` false. This catches a connection failure that would otherwise be swallowed and reported as success.